Mic-change messages sent over MQ never reach listeners correctly. The sender wraps the payload under a different key from the one the receiving side reads, so Resend is lost or lookup throws. The envelope needs to match so mic-change notifications actually work.

In this file the listener checks that messageType is "MicChangeMessage" and then reads m.messageMap.Resend. The Send method, though, serializes an anonymous object with messageType and the payload under "message". A receiver therefore finds no messageMap on the dynamic object. That means it either fails or never gets Resend. The existing comment already names this mismatch. The least disruptive fix is to change the sender to write under "messageMap". That key is what the listener expects, and the sibling senders for insert-content, legal-article and BroSign messages use it too. Renaming the receiver to "message" would break that shared convention, so I'm not doing that.

The microphone-changed sender has the same bug, and two others still tag with _TYPE_NAME instead of messageType, so I'm fixing those alongside. The explanatory comment is stale once the keys agree, so it goes. A round-trip test should serialize a MicChangeMessage through Send, feed the text to the listener, and assert that Resend arrives intact.